When a basic unit price is registered from the basic unit price selection screen, the undo history records the step under its own "基礎単価の追加・入替" reason (and "基礎単価グループの追加・入替" for groups). It is not the ordinary add or replace stack step. The step should be treated as the plain stack addition it really is: undoing it should report an add-stack step and remove the stack that was added. Group registrations should likewise count as replace-stack steps, so the history reads the same as for any other stack edit.

Today the undo reason enum gives AddOrExchangeBasicUnitPrice and AddOrExchangeBasicUnitPriceGroup their own values, 106 and 107, each with its own display name. A registration that closes its transaction under one of these reasons shows up in the history as a special step, even though it only adds or replaces stacks. Per the doc comment I want on the test, KisoTankaSentakuViewModelBase.Entry wraps Register in a transaction and closes it with the reason Register returns. In add mode that is the basic-unit-price reason, so Undo hands back that distinct value.

I could change every call site to pass AddStack or ReplaceStack directly. Instead I plan to make the two members aliases: AddOrExchangeBasicUnitPrice = AddStack and AddOrExchangeBasicUnitPriceGroup = ReplaceStack, and drop their display names. Existing callers keep compiling and keep their intent-revealing names, while the stored reason becomes the real stack reason. Undo then returns AddStack and shows AddStack's label. Two things need a look. Any switch that has cases for both an alias and its target will no longer compile because of duplicate labels. Any place that persists or compares the raw numbers 106 or 107 would stop matching.

The test should mirror the flow with nothing mocked. Load the masters, open the construction, and find the single hit for "ｺﾝｸﾘｰﾄ". Start a transaction mode, add the stack created from that basic unit price under RpDisplayStackId, and exit with AddOrExchangeBasicUnitPrice and a stack-to-stack view. Then assert that UndoRedo.Undo() returns AddStack and that the display stack's children are back to just "砕石". That pins both the reason that is recorded and that undo really removes the added stack.